The merged-cell grid control has misspelled private identifiers: the backing field for the merge-columns collection is spelled "marge" instead of "merge", and a local in the cell-merge painting code is spelled "endRoe" instead of "endRow". Companion misspellings elsewhere in the controls namespace are being fixed too. The typos make the code harder to search and read. The goal is correct spelling with no change in behavior or in the public surface.

The grid keeps the columns to merge in a private Collection<DataGridViewColumn> field named _margeColumns. The property getter creates it lazily on first read and returns it. The setter assigns it directly, so it can still be set to null. In the painting routine, the rectangle for the last row of a merged run, taken from GetRowDisplayRectangle(i + merge, true), is held in a local called endRoe. Its Bottom, minus startRow.Top, gives the height of the merged cell rectangle. Both names are plain typos. I am renaming them to _mergeColumns and endRow in place and keeping the logic exactly as it is: the lazy initialization, the null-assignable setter, and the rectangle arithmetic with its -1 offsets.

Both identifiers are private, so the rename affects nothing outside this class. The property name is unchanged, which keeps designer serialization and callers intact. I still need to search the file for any other reference to _margeColumns, for example in Dispose or in painting paths, so none is left behind and the build stays clean. The same cleanup covers the textbox's WaterMark_Toggel/DisbaleWaterMark and the lbszCookieName P/Invoke parameter. No new test is required, since there is no behavioral change. A successful compile plus the existing rendering of merged columns is enough confirmation.